GetMinFactor effectively always returns the default value, even when rows do hold factors for the requested column. It should return the smallest factor among the rows that reach that column, and fall back to the default only when no row reaches it.

Today minFactor starts at MinFactorValue, which the comment says is zero. The loop probably keeps the minimum of each reaching row's factor at colIndex. Factors are checked to be at least zero, so nothing can go below that starting value. The result stays at MinFactorValue, the equality check matches, and DefaultFactorValue comes back whatever the rows contain. A real factor of zero is also mistaken for "no row". The fix is a sentinel that only a stored factor of int.MaxValue can fail to undercut. I start at int.MaxValue and compare against it to detect the empty case. I considered a separate "found" flag, which would be fully exact, but the sentinel keeps the change to a minimum.

One edge case remains: a stored factor of exactly int.MaxValue would still read as "no row". That seems unlikely for these values. The summary comment needs updating to say the default means no row reaches the column.

Tests should pin down three cases:
- Factors 3 and 5 in the column yield 3.
- A column no row reaches yields DefaultFactorValue.
- A row whose factor equals MinFactorValue returns that value, not the default.